When the client talks to a remote device, asking it for the device's cubes and objectives fails. AllCubes, AllCubeColors, AllObjectives, ValidObjectives, GetObjective and ClearCachedCubesAndObjectives all throw a "not built" error today. Screens that pick an objective for a scan or show the optics cannot work against a networked instrument. The client should read the device's cubes and objectives and offer only installed objectives as valid choices. It should not ask the device again on every call, and it needs a way to drop what it holds so the next read fetches fresh data from the device.

In the remote-device reference data store, only the vessel ware is real today. It comes from StoreSet.Cache, which is filled from the latest status update. Everything about optics throws StoreSet.NotBuilt: AllCubes, AllCubeColors, AllObjectives, ValidObjectives, ClearCachedCubesAndObjectives and GetObjective. GetVesselWareByMagnification and GetStandardChipSize throw as well, but they are not part of this work. I will leave them throwing.

The device's Standard service has GetAllCubesAndObjectives, and its response carries arrays of Ws.CubeState and Ws.ObjectiveState. So the data is available. This store simply never asks for it. ScheduleStore reaches the Standard service through a small StandardReq wrapper, which runs one call through RetryableDo. I'll use the same wrapper, so this call retries the way the other requests do and I don't build a proxy by hand. GeneralStore does build one by hand for its Service calls, but that is a different service.

Calling the device on every accessor would be wasteful. GetObjective and ValidObjectives both go through AllObjectives, and a screen may call them repeatedly. So I'll keep one CubesAndObjectives instance in a private field. The first read fills it, and ClearCachedCubesAndObjectives sets it back to null so the next read asks the device again. That matches the method's name and gives callers a way to refresh after the optics change. Converting the web-service states goes through WsConvert.To into the domain CubeState and ObjectiveState, which are then wrapped as Cube and Objective. The response arrays may be null when the device reports nothing, so I'll treat null as an empty array. That way the accessors return empty sequences rather than throwing.

I won't duplicate the flattening logic. CommonStoreSetMembers already has GetAllCubes, GetAllCubeColors, GetAllObjectives and GetObjective, which take a CubesAndObjectives or a list of objectives. Using those should keep remote and local behaviour in step. ValidObjectives filters AllObjectives on IsInstalled, since only installed objectives can be picked for a scan. I should still check that this matches what the local store means by "valid". The property that builds the common members creates a new instance on each access. That is cheap, but I'll keep an eye on it.

Two caveats. The cache is per store instance and has no lock, so two threads might both fetch on first use. That costs a duplicate call, not a wrong result. Also, a failed request leaves the field null, so the next call tries again. Alongside this, ScheduleStore.SetActiveObjective is being wired through StandardReq to the Standard service. These changes go together because choosing an objective needs the objective list. The same StandardReq wrapper now lives in its own file. I still need to confirm that the using directives compile, including the Ws alias and the GetCubesAndObjectivesReq alias for StandardReq.

Tests should pin down several things. A single device call serves repeated AllCubes and AllObjectives reads. After ClearCachedCubesAndObjectives, the device is called again. Null Cubes or Objectives in the response give empty sequences. ValidObjectives excludes objectives that are not installed. GetObjective returns the objective matching a given magnification, and each accessor reflects the converted device states.